UpdateInfoFromActionGroup throws a null reference exception whenever no database action group and node match the ActionGroup's ActionGroupId and the TriggerActionGroup UI_ID. When nothing is found, it should leave DatabaseActionGroup and DatabaseNode null instead of crashing, so callers can handle the missing record.

Right now UpdateInfoFromActionGroup runs a query, takes query.FirstOrDefault(), and then reads actionGroup.ActionGroup and actionGroup.Node without any check. When no row has Node_ID equal to ActionGroup.ActionGroupId and a UI_ID equal to the TriggerActionGroup type name, FirstOrDefault returns null and the first of those reads throws. The doc comment even describes that behaviour. The missing record is an expected case, so the method should set both properties to null and not throw.

I'll guard each assignment with a null check on actionGroup, so both DatabaseActionGroup and DatabaseNode become null when there is no match. A single if with an early return would leave any earlier values in place, and that would be wrong. I'll also update the summary comment. Code that reads these properties probably needs a look to make sure it handles null. A test should cover both cases: with no matching row, the method should not throw and both properties should be null. With a matching row, both should be filled in.